The ESeek detection code in this UI command class uses names that do not match the rest of the class. The field holding the detected port is called COM_Eseek. The probing method is called NewEseekDevice, although it does not create a device. It probes serial ports and returns the name of the port that answered. The local variable in the first-run detection branch is Eseek_COM_port. These names are hard to follow, and they clash with the underscore-prefixed camelCase used for the other fields. I want this area renamed so it reads clearly. Behaviour must stay exactly the same.

The first-run branch applies only when both cfg.BarcodeDevice and cfg.ReadingDevice are empty and DefaultItem is null. There, the class calls NewEseekDevice. That method clears the COM_Eseek field and builds the list of serial port names, dropping any port already configured as the reading device. It starts one probe thread per remaining port and joins them all, then returns COM_Eseek. Each probe that gets a valid answer writes its port into COM_Eseek and closes its serial port. If several ports answer, the last writer wins. On an exception, the field is reset to empty. Back in the caller, the returned string goes into Eseek_COM_port. It is used for the confirmation message box, for matching against availablePorts, and for setting _reader.PortName before the Initialize event fires.

Nothing here is broken. The problem is the names. The other fields, _wi and _reader, are underscore-prefixed camelCase, and COM_Eseek stands out against them. The name NewEseekDevice suggests it builds a device, when it actually finds a port and returns its name. So I will rename the field to _eseekPort, the method to FindEseekPort, and the caller's local to eseekPort.

I could also turn the shared field into a value each thread hands back, or guard it with a lock. I am deliberately not doing that. Those would change how concurrent writes resolve, and this task is about naming only. The comment saying whichever write comes last wins stays as it is, because it still describes the behaviour. The comment above the Join loop names the field, so I will update it to the new name to keep it accurate.

Every reference has to change together. That means the field declaration, the reset at the start of FindEseekPort, the reset in its catch block, the return statement, and the assignment inside the probe callback. In the caller, it means the empty check, the message text built with Replace("COM", ""), the FirstOrDefault match on availablePorts, and the PortName assignment. Both the field and the method are private, so nothing outside this class should depend on the old names. Even so, I would run a project-wide search to confirm. No test is needed beyond a build and a quick check that first-run detection still offers the found port and applies it to the reader.